Several visitor-facing behaviours of the marketing automation add-on are wrong, and the tests currently assert some of the wrong results. On a site whose culture uses a comma as decimal separator, numeric visitor-group comparisons such as "LeadScore greater than 34.5" give the wrong answer. An "is null" condition on a column the visitor's profile lacks does not match. The global settings helper returns the oldest saved settings instead of the newest. Personalized content comes out lower-cased. Each of these should be fixed, and the tests should assert the correct behaviour.

In the database criterion, the greater-than, less-than and related comparisons call Convert.ToDouble on both the profile value and the model value without a format provider, so they parse with the current culture. Under de-DE the period is a group separator, so "34.5" probably parses as 345 rather than 34.5. Anna's lead score of 35 is then not greater than the model value, and a condition an editor typed as 34.5 silently fails. The stored profile data and the value typed into the criterion are both written with a period, so I'll parse both with CultureInfo.InvariantCulture in all four comparison branches. Setting the thread culture somewhere central would not help, because the site's culture is legitimately whatever it is.

The same method returns false as soon as the column key is empty or the value is null, whatever the condition. That is right for most comparisons but wrong for IsNull, because a column the profile lacks is exactly the null case. The guard should return whether the condition is IsNull. The existing test row for "Fax" currently expects false, which pins the bug, so I'll flip it to true and note that Fax is a column the profile lacks. The "Phone" IsNull row already expects true. How it reaches that result probably deserves a look, but it should keep passing.

For the culture case, I'll add an optional culture parameter to the theory, defaulting to null. Rows without it run under the current culture. The new row runs LeadScore GreaterThan "34.5" under de-DE and expects true. The test sets CultureInfo.CurrentCulture and restores it in a finally block, so a failing assertion doesn't leak de-DE into later tests on the same thread.

GlobalSettingsHelper.GetGlobalSettings orders by LastUpdated ascending and takes the first row, so with more than one saved record it returns the oldest. It should order descending. The scheduled-job test only saves a single record, so it cannot tell the two orders apart. I'll save one record with CacheDuration 5 and then one with CacheDuration 3 and LastUpdated set to now, and keep asserting 3. With the old ordering, the test would probably get 5, since the first record carries whatever LastUpdated it defaults to.

In the personalization content renderer, the whole Text is lower-cased "for case insensitive matching". That mangles the editor's own words: "Hello" renders as "hello". Placeholder matching should stay case-insensitive, but the text should keep its case, so the matching itself has to ignore case instead of lower-casing the input. The A4 theory currently expects "hello Anna &amp; Co", which pins the lower-casing. I'll change both rows to "Hello …", keeping the edit-mode row's unresolved %%Phone%% as it is.

Around these, a few smaller fixes are needed. The renderer should return early when there is no active provider. The dynamic content editor should fill its fields from the saved value only when the page is not a postback, because otherwise each save is overwritten by the old text. An end-to-end site test that writes the content and then changes it would exercise that. The active-profile lookup's catch should let NotImplementedException through instead of logging it and returning null.